The scene dump prints one line per GameObject. It looks up the same components over and over, calling GetComponent several times for each object just to read the mesh name and the sprite name. Make that per-object output cheaper and easier to read, with every printed line exactly as it is now.

The loop already holds a `renderer` reference, because it checks `renderer.enabled` for the " hidden" tag. For the mesh and sprite suffixes it still calls `GetComponent<MeshFilter>()` up to twice, and `GetComponent<SpriteRenderer>()` up to three times, on every object. I want one lookup per component, stored in a local, and the locals then reused. A SpriteRenderer is a Renderer, so I can cast the existing `renderer` with `as SpriteRenderer` and skip another component search. This only holds if `renderer` came from `GetComponent<Renderer>()` on the same object. I need to confirm that where it is assigned above.

The cast has to handle its edge cases the way the old code did. A null renderer, or a renderer of some other type, gives a null sprite, so nothing is printed, same as before. A SpriteRenderer with no sprite assigned is still skipped. Reading `filter.mesh` behaves as before, since that line keeps accessing `.mesh` and not `sharedMesh`. A test should dump a scene with a mesh object, a sprite object, a sprite renderer with no sprite, and a plain object, then compare the lines against the current output.